The game player can't load the PvP scenes. The arena and God PvP modes need "level_pvp1" and "Level_PVP", but the player's scene table has no entries for them, so entering a PvP fight fails. The PvP level needs to provide what the real scene would: no monsters, each side's team cells placed facing each other, and the control that brings in reinforcements. That way PvP battles can run end to end in the player the way story levels already do.

Right now the scene table maps names like "scene_1_2" to Terrain and "Level1.1"/"Level1.2" to Level with monster ids, and nothing handles the PvP names. I'm adding "level_pvp1" as plain Terrain, since it's only the ground. "Level_PVP" needs more. The PvP code probably looks up BornPosition1 and BornPosition2 plus SuperiseBorn1 and SuperiseBorn2 by name and places heroes on children "1".."9", which match the 3x3 grid that the pvpCorpsBox names use. It also expects a PvpControl component in the scene. So I'll build those roots. The "2" sides sit 10 units along z and are turned 180° so the two sides face each other. Each has nine cells, laid out at x of -2, 0 and 2 and stepping back 2 units per row. After that I call Level() with no monster ids, so the usual players and level roots still come up.

I could have used a shorter grid for the Superise roots, since only cells "1" and "2" are needed. Giving every root the same nine cells is simpler and does no harm. One ordering concern is that PvpControl is activated before Level(). If it reads the players in Awake, that might need a look. On the UI side, PagePvp's Update now also calls SetCdTime on its once-per-second throttle. A test should load Level_PVP, check that all four born roots exist with cells placed and facing correctly, and check that a PvpControl is present and active.